The engine's public entry points (the eraser, scanner, capacity prober, benchmark and imager) are inconsistent: several still use the abbreviated `ct` for the cancellation token. Callers who pass arguments by name need one predictable naming across the API, so `ct` should become `cancellationToken` everywhere.

The eraser's entry method takes a trailing optional `CancellationToken ct`. Both loops, the pattern-writing pass loop and the final verify sweep that marks cells as Reading, call `ct.ThrowIfCancellationRequested()` once per chunk. Nothing about that behavior is wrong. The problem is the name: any caller who passes the token by name writes `ct:`, and that clashes with the fuller naming this change brings to the sibling operations. So I rename the parameter to `cancellationToken` and update both call sites. The position, the default and the per-chunk check stay exactly as they are.

The same sweep covers the other entry points. The scanner's result fields get renamed, the benchmark's size and duration parameters get renamed, and the imager's pacer arguments get renamed. Any caller that uses the old names as named arguments will stop compiling, so the UI and test call sites probably need a look. Positional callers are unaffected. A test should pass the token by name and cancel it partway through, then check that the erase throws OperationCanceledException.